With SingleInstance enabled, the single-instance guard does nothing under Mono. Named mutexes there are private to each process, so every copy believes it owns the mutex, and a second launch runs next to the first instead of being turned away. That means two instances share the same data directory and settings. Under Mono, a second copy should detect the one already running, report it as already running, and exit the same way it does on other runtimes.

At present the framework creates a named System.Threading.Mutex and sets mutexIsOurs when this process obtains it. When Options.SingleInstance is true and the mutex is not ours, it turns off statistics tracking, calls OnAlreadyRunning, exits with ExitCodes.AlreadyRunning and returns false. The cause of the failure is Mono: its named mutexes do not span processes, so each launch gets its own mutex and mutexIsOurs is always true. The ownership check therefore never triggers.

I will leave the mutex path as it is. When it reports ownership and Type.GetType("Mono.Runtime") shows we are on Mono, I add a second check that works across processes: a byte-range lock on a file in Paths.DataDirectory, named after the kernel with a ".mutex" suffix. I open it with OpenOrCreate and FileShare.ReadWrite so that a second copy can open the file and then fail on Lock(0, 1). That failure raises IOException, which I catch and turn into mutexIsOurs = false, and the existing SingleInstance check does the rest. I keep the FileStream in a field because the lock only lasts while the stream stays open. The release routine disposes it alongside the mutex. I am not trying to delete the file, because another copy may hold it open. On other runtimes no file lock is taken. The lock is taken even when SingleInstance is false. That is harmless, since ownership is only tested when SingleInstance is true, but it is worth noting. A crashed process loses its lock, so a stale file does not block the next launch.

The already-running exit now passes a second argument, true, to Exit. That overload probably needs a look elsewhere, so this early exit skips work such as saving settings that belong to the instance already running. A test should run two processes under Mono: the second should exit with AlreadyRunning, and a new launch after the first ends should succeed.